When a download finishes, a late progress notification can arrive after the no-progress timeout has already been stopped. It then re-arms the timer, so the timeout can fire for a download that is already done and report a spurious failure. Progress events must never restart the no-progress timeout once a download has ended, and starting or stopping the timeout must not race with progress events.

Today WebClient_DownloadProgressChanged unconditionally calls timeoutTimer.Change with NoProgressTimeout on every progress event. StartTimeout arms the same timer, and StopTimeout disarms it with Timeout.Infinite. WebClient raises progress events asynchronously, so one can land after completion has called StopTimeout. The timer is then live again, and OnTimeout probably cancels or fails a download that already succeeded. Nothing ties the timer state to whether a download is in flight.

I want a flag that says whether a download is active, guarded together with the timer calls by a single lock object. StartTimeout sets the flag and arms the timer under the lock. StopTimeout clears it and disarms under the lock. The progress handler re-arms only while the flag is set. The flag alone is not enough: a progress event could check the flag just before StopTimeout clears it and then re-arm afterwards. Putting the check and the Change call under one lock makes them atomic with respect to stop. Speed computation and event raising stay outside the lock, so subscribers never run while it is held. OnTimeout itself may also need to consult the flag, which I should look at. Since progress now arrives asynchronously relative to completion, tests that assert a progress or quality flag right after completion should wait with TestFiles.Eventually instead of asserting immediately. A useful test raises a progress event after completion and checks that no timeout follows.